The ESB voucher receipt report has no automated check on the part that matters most: how `Charge_API_GetESBReceiptList` treats the company filter and the amounts. The report page sends the selected companies as a quoted, comma-separated list such as 'A','B'. Each voucher batch can have several detail lines. If either of these is handled wrongly, the report quietly shows the wrong vouchers or partial totals. I want a regression test that locks in the correct result: filter by the quoted list, one row per voucher with the summed amount, and a readable status.

The other tests in this class run against a real site database. They assert that `SiteContext.Site` is set, seed rows with `DataSource.Execute`, call a procedure through `DataSource.RunProc` with a `ParameterList`, and expect return code 100. I'll follow that pattern so the test exercises the real procedure rather than a mock. The comment I'm writing notes that ESBReceiptReport passes the companies already quoted, for example 'T18C1','X'. So the test has to feed `@CompanyList` in exactly that form, as an unbounded varchar, or it proves nothing about the real call path.

For data, I'll seed two main rows in `Wygl_Charge_CW_Interface_Main`. One belongs to T18C1 with NcState 3. The other belongs to T18C2, which is not in the list. Both dates fall inside the 2024-06-01 to 2024-06-30 range, so the date filter cannot be what excludes the second row; only the company filter can. The T18C1 batch gets two detail lines, 120 and 30, so the expected 150 shows the procedure aggregates per batch instead of returning one row per detail. The single expected row should also carry 凭证号 T18V1 and 状态 "已退单", which pins the NcState-to-text mapping for state 3. The 'X' entry in the list is a dummy that matches nothing. It checks that a list with more than one quoted value still parses.

I'll give every seeded key a T18ESB prefix and delete by that prefix before inserting, details first and then mains. That keeps reruns repeatable and leaves other data alone. If the test fails, the procedure's list handling or grouping is the next place to look.